When copying a directory tree with subdirectories, a failure inside a nested subdirectory, such as a file that already exists in the target, is not reported. The copy still counts as a success. Callers need the copy as a whole to report failure.

`DirectoryCopy` in the core library copies the files at one level. When `copySubDirs` is set, it then calls itself for each subdirectory, but it drops the result of that call. So a nested copy can return false while the outer call goes on and reports success. A file that is already present in a target subdirectory is one way to hit this. The nested copy probably refuses to overwrite it and returns false, and that result is lost. The fix is to check each recursive result and return false at once. That makes a failure at any depth reach the caller. I am not adding rollback of files already copied. That would be a larger change than reporting the failure.

The existing test already covers a normal copy and a missing source. I'll add a case that first copies the source's `sub` folder into a fresh temp target's `sub`. It then copies the whole source into that target and asserts false. This fixes the rule that a failure in any subdirectory fails the top-level call.